The date and number helpers contain redundant expressions that static analysis flags: a null-coalescing fallback to null in the date-range switch defaults and a cast-based zero literal in the number formatter. Clean these up so the analyzer is quiet, with no change in behaviour.

In two of the date helpers, the default branch of the switch assigns r from defaultDate ?? null. Since defaultDate is probably a nullable DateTime, coalescing it to null returns the same value, so the operator adds nothing and the analyzer reports it. Assigning defaultDate directly keeps the result identical: a value when one is given, null otherwise. In the number formatter, the check n >= (decimal)0 casts an int literal to decimal. The decimal literal 0M says the same thing with no cast, and it reads like the 1000M used just above.

I don't want to rework the switches or the formatting thresholds. This is a warning cleanup, and anything larger risks changing output. Edge cases to confirm are a null defaultDate through the default branch and n exactly zero, which must still take the non-negative "#,##0.###" path. Existing tests should pass unchanged. If any are missing, they should pin the default-branch result for both null and non-null defaultDate, and the formatted output for zero.